The hint-mode script (teacherScript) has accumulated small readability problems that make it harder to follow and maintain. The method that refreshes the "N of M" hint counter is called "UpdateHitCountText", and nearby comments talk about "hit position" and "hit count", although the code is about hints. There are also redundant casts, such as casting the result of FindChild back to Transform and writing the pulse scale as "(float)1.2". Please clean these up so the names and comments say what the code means. Runtime behaviour should stay exactly the same. This is part of a wider naming and readability pass across the game's scripts.

In teacherScript, hintPos indexes into steps, which is the current level's Solution split on '|'. The counter text is built by a method named UpdateHitCountText. It is called in two places: when hint mode starts, after hintPos is reset to 0 and isShowingSteps is cleared, and when a move is injected during hint mode. Comments around these calls say "hit position starts at 0" and "update hit count". The word "hit" looks like a typo for "hint", and it is misleading because nothing here deals with collisions or hits. I am renaming the method to UpdateHintCountText. The "hit" comments, including the guard comment that refers to the method by name, become "hint". The method is not public, so callers elsewhere are unlikely, but I still need a project-wide search for any string-based invocation before I can treat the rename as self-contained.

The cast noise is a separate, purely mechanical fix. handTrans.FindChild("sprite") already returns a Transform, so wrapping it in ((Transform) ...) adds nothing. Vector3.one * (float)1.2 is the same value as Vector3.one * 1.2f, written the normal C# way. tutorialScript has the same FindChild cast, so I will drop it there too to keep the two scripts consistent. I am keeping the scope narrow: no logic changes to isShowingSteps, the hintPos bounds check, or the ScaleBy arguments.

None of this should change behaviour, so no new test logic is needed. The things to confirm are that the project compiles after the rename, that the counter still reads "1 of 3" when hint mode starts on a three-step solution, that the count still advances as hints are shown, and that the hint text still pulses at the same scale.